The pipe test blocks on the server-side task with `.Result` when reading what `Run()` sent over "TelreTorClient". If that task faults, the real error comes back wrapped in an AggregateException. The wait also ties up a thread inside the test runner. The test should await the reply instead, so failures show the original exception.

`RunHandsTheJobToTheClientAndReturnsItsReply` is a void test. It opens a `NamedPipeServerStream` named "TelreTorClient" and keeps a `request` task that captures what the client writes. It then calls `TaskModel.Run()`, checks the reply "已收到 客厅", and parses `request.Result` into a `JObject`. `.Result` blocks the test thread until the server task finishes. If the task faults, the cause arrives as an AggregateException, and xUnit's analyzers probably flag this blocking call.

I'll make the test `async Task` and use `await request`. xUnit runs async tests natively, and `await` rethrows the original exception. `request.GetAwaiter().GetResult()` would also unwrap the exception, but it still blocks, so awaiting is the cleaner fix. `Run()` stays a synchronous call and needs no change. `request` is already a task, so the `Task` type is probably imported, but I still need to check the usings. The assertions on `maxFileName`, `width` and `cameras` stay as they are, and the test must still confirm that the serialized job reaches the pipe intact.